The progress window that opens from the Info status button shows up in the wrong place and does not clean up when closed. It should sit right under the button on any DPI scale. Closing it should leave no stale event hookups, so reopening it works reliably.

Today the window's Top is Math.Max((p.Y + _bStatusInfo.Height) / scale, 0). Here p appears to be in device pixels, since it is divided by scale the same way Left is. Height is the button's WPF-unit layout value, and it may even be NaN when no explicit height is set. Adding that to a device coordinate and then dividing by scale puts the window too high at scales above 1, or breaks the result entirely. I use ActualHeight and multiply it by scale, so both terms are in device pixels before the single division. That keeps the same device-to-WPF conversion used for Left and for the config window.

The close handler also has a bug. OnProgressWindowClosed detaches OnSearchConfigWindowClosed, which is the wrong handler, so its own subscription to Closed stays in place. It also never detaches OnCancelRequest from _statusPopup.CancelRequest. I should check where that subscription is made; it is probably when the window opens. I'll detach both handlers before nulling _wpfProgressgWindow. Tests should check placement at scales 1 and 1.5, and check that a cancel after reopening fires only once.